In the launcher constructor, some local names do not say what they hold. The XAML resource stream that builds the main window is called `paper`. The variable that holds the `HomePage` grid, whose clip is kept matched to its size, is called `hero`, even though a separate `HeroImage` element exists. The same kind of naming problem shows up elsewhere in the launcher. The names should describe their contents so the constructor reads plainly and `hero` cannot be confused with the hero banner. Behaviour must not change.

The constructor loads the window from the `Main.xaml` resource inside a using block and names the stream `paper`, a name that tells the reader nothing. Further down it looks up the `HomePage` grid, stores it in `hero`, and attaches a `SizeChanged` handler. That handler sets the grid's `Clip` to a `RectangleGeometry` covering `ActualWidth` by `ActualHeight`, so oversized banner images do not draw outside the page. The comment above it talks about the home page, but the variable name points toward `HeroImage`, which is a different element loaded a few lines earlier.

The fix is to rename the two locals: `paper` becomes `stream`, and `hero` becomes `homePage`, matching the element name. I don't want to restructure anything beyond that. The clip logic stays exactly as it is, and so do the using scope, the `XamlReader.Load` call and the handler body. The lambda captures the local, so every use inside it has to be renamed too. If I miss one, the compiler will catch it. Because both names are local to the constructor, nothing outside it can depend on them.

The same cleanup belongs in the related code. That means `private_dir` in the renderer probe setup, `plan` where the value is really a path, and a method called `CleanupSocialClientAsync` that actually starts the Telegram feed timer. For that method I still need to check every call site so they all use the new name. No test should change. The existing behaviour is that the home page is clipped on every resize and the window builds from the embedded XAML, and both should keep working without any edits.